BitGetClient uses opaque field names such as dlv, efa and aml, plus pass-through aliases like amt, ams, amr and amu, that say nothing about what they hold. The fields should have descriptive names so the depth, trade and candle code can be read and maintained.

Right now the class keeps the newest live candle close in dlv, the API passphrase in aml, and the public market-data socket client in efa. The expression-bodied properties amt, ams, amr and amu just return _spotDepthOrderBooks, _futureDepthOrderBooks, _lastInstrumentOrderBookSubscriptions and _UserDataMessagesHandler. The comments already describe each of these, but every call site makes a reader look up the meaning again. I'm renaming the three fields to _lastCandleClose, _passphrase and _marketDataClient. I'm also dropping the four aliases and pointing their callers at the backing fields directly. Adding more aliases or comments would keep the indirection, so I'm not doing that.

This is a pure rename, so behaviour must not move. The candle handler still keeps its previous value when the list is empty. Configure still leaves the passphrase unchanged for configurations that aren't BitGet ones. Every code reference across the partial class files has to change together or the build breaks, and the comment in Configure that names the field has to change with them. Existing tests for depth subscribe and unsubscribe and for candle updates should pass unchanged.